Two comments in the stream-quality view model refer to a "SELF" quality level, but the code beside them checks STREAM_QUALITY_REQ_LEVEL.STREAM_QUALITY_UNKNOWN. The comments should name the level the code actually tests, so readers are not misled about which level skips the presets.

In the quality-level switch, the preset levels call UpdateQualityValue and return. A comment there says only SELF reaches the code that clears the preset display values. Further down, cbbxResolutionQuality and cbbxFramRateQuality are set to null. A second comment says SELF has no preset, so those values stay null and the strings fall back to the user's own combo choices. But the guard right below that comment compares against STREAM_QUALITY_REQ_LEVEL.STREAM_QUALITY_UNKNOWN. "SELF" is probably an older or informal name for that level. Anyone searching the enum for it will either find nothing or land on the wrong member.

The fix is to reword both comments so they name STREAM_QUALITY_UNKNOWN and keep the explanation as it is. I'm not changing the enum or the guard, and the behaviour stays the same. No other files change alongside this, but I still need to check whether any other files use "SELF" for this level. No new test is needed for a comment-only change. An existing test could still pin down that STREAM_QUALITY_UNKNOWN leaves both display values null.